The document card that opens a scan-copy or a document from disk has fallen behind the shared pieces it depends on. The user-action types and document permissions were consolidated elsewhere: other cards now log openings as a generic "view document" and check rights with generic names. This card still uses its own scan-specific action type and the old edit permission. It also calls XML, FNS and signature-matching helpers in a style that no longer matches the rest of the forms. The card should build against the current shared code and log and check rights consistently with the other cards.

On load, the scan card does four things that touch shared code. It decides whether to show the function field by reading the XML attribute of each root media stream. It logs the opening with `UserActionType.QOpenScanFromFileSytem`. It detects an FNS document to pick how media are sorted. It sets `ReadOnly` from `SecContext.Obj.IsGrantForDoc(DocPermissions.postedit, ...)`. All three helper calls are written as extension methods on the stream: `GetXmlAttribute()`, `ParseFnsDoc()` and `SignMatch(...)`. The last one is used twice in the sorting that pairs signatures and extra files with main documents.

The other cards have already moved to a unified vocabulary. The Diadoc card uses `DocPermissions.See` with `UserActionType.ViewDocument` and `EditDocument`. The Saby card uses `See`, `ViewDocument` and `SbisDownload`. The old members this card uses are probably gone or on their way out, so this form is the one that falls out of step. I'll switch the open log to `ViewDocument` and the rights check to `DocPermissions.Edit`. Edit keeps the meaning of the old postedit check, where write access decides whether the card is editable. The other cards use `See` because their `ReadOnly` follows view rights, but here the intent was clearly editing, so `See` would be wrong.

For the helpers, I'll call them as plain static methods: `XmlExtract.GetXmlAttribute(stream)`, `XmlFnsPfrExtract.ParseFnsDoc(stream)` and `SignFilesHelper.SignMatch(a, b)`. I could try to bring the extension form back by re-adding whatever using made them resolve before. Explicit static calls say which helper is meant, though, and they avoid depending on a namespace import that may no longer supply them. I still need to confirm those classes are reachable from the namespaces the file keeps, probably `QuasaNex.Core.Extraction` or `QuasaNex.Core.Crypto.Sign`. Argument order matters for `SignMatch`: the stream the current call is made on goes first and its argument second, as in the current calls. The null-conditional on `GetXmlAttribute(...)?.Function` has to stay, because a stream without an XML attribute must simply hide the field. Several usings (`Appraisal`, `OsmiAccess`, `LogAndMessages`, `Archive.Enums`, `Catalog`) look unused after this, and I'll drop them if the build agrees.

One loose end is that the comment above the `ReadOnly` assignment still talks about the postedit permission. It should probably be reworded to match the new check. I also need to look at whether anything else in the project, such as log reports or filters, keys on the old scan-specific action type. Those entries will now be recorded as `ViewDocument`.

For testing, I want to pin down a few things. A user with edit rights on the flow gets an editable card, and one without them gets a read-only card. Opening the card writes a `ViewDocument` entry that still carries the dossier name. The function field appears only when some root file has a non-empty Function. An FNS root triggers the FNS sort. Signatures are still paired with the right main file, and each signature is used only once.